On the debug add-items screen, the experience amount I typed stays visible in the character experience count label after I cancel it or switch to another tab, even though it has been cleared and won't be sent. The label should go blank once the amount is cleared, so it never shows a pending value that isn't real.

Right now OnCharaExpCountCancel empties _charaExpCount but never refreshes the label, and its own comment admits this. The panel reset path that runs when tabs change has the same gap: it empties _charaExpCount and calls SetItemCountText, but nothing updates the experience info text, so the stale digits stay on CharaExpCountLabel. My fix is to call SetLevelExpInfoText right after the field is cleared in both places. I'm not going to clear the label directly at each call site, because that function is probably already what keeps the level, experience and count labels consistent.

In the web test I'll extend the existing flow after the send check. First I type a digit with Button_1 and tap Button_ExpCancel, then expect an empty CharaExpCountLabel. Then I type again, switch to Add_Items and back to Add_Exp, and expect the label to be empty again. That covers both the cancel path and the tab-switch path.